Calibration due dates fail on incomplete data. When an evidence record has no instrument type, or the type has no calibration period, computing the due date crashes; a calibration with no date also crashes. These should just show no due date. Separately, records that compare equal don't hash equal, so sets and dictionaries treat duplicates as distinct.

Today `_KalibraceKonci` on Kalibrace selects `test.Meridlo1.KalPerioda` from every Evidence row pointing at this calibration. If Meridlo1 is null that dereference throws, and a null KalPerioda makes the multiplication yield null, which `(int)` cannot unbox. Then `this.Datum.Value` throws when the calibration has no date. I'll filter out rows where `Meridlo1?.KalPerioda` is null so a usable period is picked if any exists, and use `Datum?.AddDays` so a missing date propagates as null; ToString should then give an empty string. Tests should attach period-less evidence to an already dated calibration and check the due date stays 2027-03-01, and check an undated calibration prints "".

Equals on Kalibrace, Meridlo, Misto and the person class is value-based, but GetHashCode still defers to base, so equal objects land in different hash buckets. I'll hash a Tuple of the same fields Equals probably compares; I should double-check each list matches, since a field missing from the hash is harmless but an extra one breaks the contract. The shared equality helper in the tests should assert a HashSet of two equal entries holds one element.